In the CoA_Builder tests, almost every assertion on the generated coat-of-arms text converts Windows line endings to "\n" at the call site before comparing. The step is repeated at each use and is easy to forget, and a new test that leaves it out would fail for a reason that has nothing to do with what it checks. I want the output text to reach the tests with its line endings already normalised, so assertions compare plain "\n" text. The clipboard test must keep comparing the exact, unmodified text box contents.

Today the Output helper returns the raw Text of the tbOutput TextBox. A WinForms multiline TextBox probably reports its lines joined with "\r\n", while the expected strings the tests build use "\n". So each caller that compares against a literal, whether through Assert.Equal, Assert.StartsWith or Assert.Contains, calls .Replace("\r\n", "\n") on the result itself. That repetition is the real problem. It adds noise, and a test that forgets it breaks only because of how Windows ends lines.

I'll move the Replace into Output so it always returns text with "\n" endings, then drop the now-redundant Replace from the template test, the pattern-group test, the colour-ordering test and the layer-emblem test. The other choice would be to build the expected strings with Environment.NewLine or "\r\n". That spreads platform-specific literals through every expected value and the Layer helper, so normalising once in the one accessor is tidier.

The catch is the copy-button test. It currently checks Output(form) against Clipboard.GetText(). If Output normalises, that comparison would turn "\r\n" clipboard text into a mismatch, or worse, hide a real difference in what gets copied. That test is about the button copying the box contents exactly, so it should read Find<TextBox>(form, "tbOutput").Text directly and compare raw against raw. Running Replace on text that already has only "\n" does nothing, so there is no double-processing problem. A lone "\r" would survive normalisation, but the expectations never contain one, so any that appeared would still cause a failure, which is the right result.

I don't need new tests. The existing assertions already pin down what matters. The template, pattern-group, colour-ordering and emblem tests check the generated text with "\n" endings. The clipboard test checks that the copy is byte-for-byte the TextBox Text. After the change I'll run the suite to confirm both kinds still pass.